On a patient's sheet, when a patient has two Bedarfsmedikationen and a doctor deletes the first one in the list, the entry that then becomes current is not picked up, so a second delete does not remove the entry shown. Deleting the first of two and then the remaining one should leave the patient with no Bedarfsmedikationen stored. This matters because doctors need to trust that every confirmed delete removes exactly the entry they see. A test should cover deleting both entries one after the other.

In uc_Bedarfsmedikation, deleting calls RemoveCurrent on TblBedarfsMedikationenBindingSource. The control probably tracks the entry to act on in its tblBedarfsMedikationenBindingSource_PositionChanged handler. When the removed item is the first one, the binding source position stays at 0, and since the position number does not change, PositionChanged is not raised. The control therefore keeps pointing at the entry that was just deleted rather than at the one that moved into position 0. A second delete then acts on stale state and the remaining entry stays in tblBedarfsMedikationen.

My fix is to call the PositionChanged handler directly, with Nothing for both arguments, right after each removal. There are two delete paths, and both need the call: the one that ends by checking whether the binding source Count is 0, and the one that ends with RemoveCurrent followed by SetButtonState(Normal). I could instead try to force the binding source to raise the event, for example by moving the position away and back. That would trigger extra handlers and make the order of events harder to follow. Calling the handler directly is explicit and behaves the same whatever position the delete started from. For the empty-list case, I still need to check that the handler copes with no current item when Count is 0.

For the test, I am extending the helper MitBedarfsmedikation in MedikationTests. It will take a ParamArray of names and default to just "Metamizol", so existing callers keep working unchanged. The new test creates a patient with "Metamizol" and "Novaminsulfon" and selects tabBedarfsMedikation. It sets PallicareUser.UserIstArzt, clicks BindingNavigatorDeleteItem twice, and answers Yes to each confirmation through Dialoge.Beantworte. It then checks through a fresh PersonenDataContext that no rows remain for that patid. Checking that no rows remain for that patient is what shows that each delete removed the entry on display.